The applet model class publishes a getter for nearly every property, but many of those values are probably only ever assigned and never read back: OpenOptions, Icon, Internal, HasPreview, ResourceVersion, HasResources, UsesCompass and UsesLocation. Such getters widen the public surface and suggest that callers rely on data they do not. They also make it harder to see which fields actually drive behaviour. The model should expose reads only for the values the application uses, while every value can still be assigned as it is today. This matches the same clean-up across the other status models.

Today every property on this applet model except Id has a full pair of accessors, each marked NoInlining and backed by a private field. The class also has an expression-bodied Id that returns _id. I believe a group of these properties is written, probably when applets are loaded or built, but nothing ever reads them. Those are OpenOptions, Icon, Internal, HasPreview, ResourceVersion, HasResources, UsesCompass and UsesLocation. ID, Title, Version and AppletState are read, so they keep their getters. The getters on the first group are dead surface. They suggest dependencies that do not exist and make it harder to see what state actually matters.

I plan to drop only the getters and keep the setters and backing fields, which leaves those properties write-only. An obvious alternative is to delete the properties outright, fields and all. That breaks every place that still assigns them, and a serializer may also populate them by name, so the smaller step is the safer one. Adding [Ignore] or similar attributes would not address the real point, which is that nobody reads these values. I am making the same change to the block study, reference and test status models. There I also drop `partial`, which those classes probably do not need. In the settings class, DefaultFontSize reads _useLargeFonts directly instead of going through UseLargeFonts.

The risky edge is anything that reads these properties without a direct call in the code, such as reflection, data binding or a serializer writing the object out. Json-style deserializers can usually fill setter-only properties, but serialization will silently stop emitting them. I need to check whether any of these applet objects are ever serialized back out or bound to a view. The status models carry Table and Ignore attributes, and the reference and test models also carry DataContract. Some of the properties that become write-only there, such as Address, JsonData and CurrentChildID, have no [Ignore]. I still need to confirm how the table mapper treats a column that has a setter but no getter. Any missed direct read will fail to compile, so the compiler will catch that case.

A test should build an applet model from the usual input and check that ID, Title, Version and AppletState still come through unchanged. It should also check that assigning every write-only property still succeeds without error. For the status models, a round-trip through storage and deserialization should show that persisted values such as Id, ParentId and SequenceNumber survive. Finally, DefaultFontSize should still return "14" when large fonts are on and "12" when they are off.